The room screen's character handling needs to run through the room's own character manager, not whichever manager the bare `AIManager` name happens to resolve to. That covers dragging a character in, refreshing resources, caching the roster before editing or shopping, saving positions before leaving for the menu or a mini-game, the bed-move check, the max-character checks, and deleting a character. Today that name is probably ambiguous or points at the wrong singleton. The result is a build error or characters that aren't saved and restored per floor. The room panel should consistently drive the room's character state.

Room_Main talks to the character manager in eighteen places, always as `MonoBehaviourSingleton<AIManager>.Instance`. It uses it to spawn a dragged character at the mouse's world point, to refresh character resources after collecting rewards, and to cache the character list before entering character edit, furniture edit or the shop. It also saves character positions before loading "Menu" or a mini-game scene, asks whether a bed may move, checks the max-character limits, and despawns a character and clears its save. All of these go through an unqualified type name.

The room's character manager is now `AIManager` inside the `Room` namespace. It holds the per-floor `CharacterDict`, spawns from the "Room/Character" resource under the room's unplaced transform, and stores each character's tile in PlayerPrefs as "floor,x,y". Room_Main sits in the global namespace. An unqualified `AIManager` there probably either fails to resolve or collides with another type of the same name elsewhere in the project. If it silently picks up a different singleton, `MonoBehaviourSingleton<T>` would hand back a separate instance, and the room's dictionary and saved positions would never be touched.

I considered adding `using Room;` at the top of the file, the way RoomManager does. That only works cleanly if no other `AIManager` is visible to this file. If one is, the using directive just turns the problem into an ambiguity error. A type alias is another option, but it hides which manager is meant at each call site. Writing `Room.AIManager` at every use is more verbose, but it is explicit and local and can't be changed by imports. One thing I still need to check is that nothing in Room_Main's scope, such as a field, property or nested type called `Room`, would shadow the namespace when the compiler binds `Room.AIManager`.

Every call site has to change, not just some. Mixing the two names would mean spawning into one manager while saving or despawning from another, and that is exactly the inconsistency to avoid. The methods called here are Spawn, RefreshCharacterResource, CacheCharacter, SaveCharacterPosition, RemoveCharacterSave, Despawn, CanMoveBed, IsMaxCharacter and IsMaxCharacterAndBed. The first several clearly exist on the room manager. The bed and max-count checks still need a look to confirm their signatures and meaning match what Room_Main expects.

Some behaviour is worth keeping in mind. The room manager's Despawn returns early when the ID isn't in its dictionary, so the order of Despawn and RemoveCharacterSave doesn't matter. Room_Main uses both orders in different branches, and both remain fine. Spawn first despawns any existing character with the same ID, so dragging an already-placed character in again replaces it rather than duplicating it. SaveCharacterPosition skips characters without an origin tile, so an unplaced character being dragged at the moment of leaving won't write a bogus entry. SaveCharacterPosition also calls PlayerPrefs.Save itself. RemoveCharacterSave only deletes the key, so whether that deletion gets flushed depends on a later save.

For testing, the first check is that the file compiles with no ambiguity. After that, I want to confirm the following:
- A character dragged onto the floor appears under the room and is registered by ID.
- Opening character edit, furniture edit or the shop caches the current roster.
- Leaving for the menu or starting a mini-game writes each placed character's floor and tile, and returning restores them on the right floor.
- Exceeding the character or bed limits shows the toast, removes the character and clears its saved position.
- Deleting a character via the confirmation dialog does the same.
- Moving the last needed bed is refused with the expected toast.